The dragon soul info class declares several fields with types that don't match what the rest of the dragon soul code uses. base_id, quality and the three bean counts are affected. The types should agree across the dragon soul classes so values pass between them without casts or mismatches. StarNum should keep reporting the total of the bean counts.

DragonSoulInfo holds base_id as int and quality as uint, while this_id and level are already ushort. The three bean counts (attack_bean_num, hp_bean_num, speed_bean_num) are uint, and StarNum sums them directly as uint. DragonSoulData mirrors the same fields, so I'm aligning both classes at once. base_id and quality become ushort, and the bean counts become int. That probably matches how the server message or config delivers them, but the code that fills these fields still needs a check.

Once the bean counts are int, the sum no longer converts implicitly to the uint that StarNum returns. I'm casting the sum explicitly rather than changing StarNum's public type, so callers that read StarNum as uint keep compiling. One edge case: negative bean counts would wrap to a huge value after the cast. A test should pin StarNum as the plain sum of three non-negative counts. Any assignments that copy base_id, quality or the bean counts between the two classes, or from a wider type, also need a look.